The mesh materializer code is hard to read in places. It has misspelled names, throwaway temporaries such as tmpFunction, duplicated conditions, and casts nobody needs. We want it cleaned up so maintainers can follow it, while conversion results and progress reporting stay exactly the same.

This method loops over the renderers. For each one it computes a group-level progress fraction and reports it through callback. Then it stashes callback in tmpFunction, sets callback to null so the child MaterializeMesh call can't overwrite that fraction, and restores it afterwards. The logic is right, so I'm leaving it alone. The only problem is the name: tmpFunction doesn't say what it holds. I'll rename it to callbackOriginal. I'll also drop the redundant float cast on renderers.Length, since casting i alone already forces float division.

This belongs to a wider tidy-up in sibling files. Those fix typos like indirectConor and CopyMeshAsOrigianl, remove a doubled isEnabled check, replace a non-short-circuit | with ||, and drop unused GetPixels locals. That last one matters: the read must stay, because it exists to see whether reading throws. A test should check that group progress fractions and the meshes produced are unchanged.